The SWMM input writer still calls project and inlet helpers by opaque numbered names: method_4 on the project, method_31 on TInlet, and method_29 and method_30 on TInletUsage. These helpers are being given descriptive names across the codebase. The writer should use the new names so that it builds again and is easier to read. The output file must stay exactly the same.

The writer picks the infiltration header from the project-wide model number and gets its parameter indexes from project.method_4. For inlets, it writes each TInlet line through method_31. That call can also return a second parameter line through an out argument, which is written under the same ID. For conduits, it lists only those whose TInletUsage passes method_29, and formats each one with method_30. These helpers now go by GetProcessIndexes, FormatLine, IsValid and FormatRecord. Other callers already use the new names, for example the summary table builder, FormInlet, the arrow renderer and the project's inlet count. So the old names probably no longer compile here. I'm doing a straight rename rather than adding forwarding shims for the old names. Shims would keep the numbered names alive with no benefit.

Nothing about behaviour should move. The same checks gate output: a null inlet is skipped, and the validity check still filters conduits. The extra second line for inlets is still handled, and the column separator still comes from ColumnSeparator. I should still look for any other callers of the old names in files I haven't checked. A useful test writes a project with infiltration data, inlets and conduits that have inlets, and compares the output byte for byte with a known-good file. It should include one conduit with an invalid inlet, which must not appear.